An Icon control that is unloaded and later loaded again (for example when moved between tabs or re-templated) stops responding to the events it subscribes to. Also, when its source is refreshed while the control is disabled, the later re-enable restores the wrong drawing. Both should behave correctly.

Today the constructor hooks only Unloaded, and OnUnloaded calls DetachEvents. Nothing puts the subscriptions back when the same instance is loaded again, so after one unload/load cycle the icon stays detached. I'll add a Loaded handler that calls AttachEvents again. I'll guard it on _image being non-null, because before the template has supplied the image there is probably nothing to attach to. I still need to check that AttachEvents is safe to call on first load, when the events may already be attached, so handlers don't end up subscribed twice.

The second problem is in the size-refresh path. It sets _drawingBackup from GetDrawingImage() every time. While the control is disabled, the current drawing is probably the greyed variant, so the backup would be overwritten with it, and a later re-enable would restore grey. The simplest fix is to refresh the backup only when IsEnabled is true. Tests should check two things: the icon still reacts to events after an unload/load cycle, and a source change while disabled, followed by re-enable, restores the original (non-greyed) drawing.